The motion G instruction code no longer builds against the current interpolation and code APIs. The interpolation-kind check still uses the old GCodes.IKType.CS value. The default branch of the contextualizing factory uses a TEXT resource that no longer fits. Linear and helical moves need to compile again and keep validating rotations under cinematic interpolation as before.

Today VerifyRequiredMovementSupportedByInterpolationType only runs its rotation check when pCurrentGs.CurrentIK equals GCodes.IKType.CS. That check compares the requested B/C words against the current orientation under G90. CurrentIK is now typed as InterpolationKind, so the comparison has to use InterpolationKind.Cinematic, which is the CS equivalent. The same substitution is needed in the linear subclass's VerifyCorrectnessOfDynamicMovement. In the factory's switch, the default branch throws CaseDefaultException with TEXT.UNEXPECTED_CASE. I'm replacing that with a literal "unexpected case" rather than rebuilding a resource dependency for one internal-error message.

Other files move along with this. The linear and helical contextualized classes get the internal constructors the factory calls. Elsewhere, G00 comparisons switch to GCodes.MotionGs, and the DOI/DTI identifiers become literals. A test should check that G01 under cinematic interpolation with a changed absolute B or C still takes the rotation-check path. It should also check that G00 skips the check, and that an unknown motion G reaches the default branch with CaseDefaultException.